In the level editor, placing a second pressure plate box after editing another carries over the earlier box's tile and linked objects. A newly placed box should start with no links and its own tile, so levels don't end up with wrong or duplicated links.

The pressure plate box panel's SetTileId sets the tile id text and rewires the confirm button. It leaves Data and LinkedObjectsIds as they are, so whatever the previously edited box held, its tile id and its linked door ids, is still there when the panel opens for a new tile. Confirming then writes that stale state into the new box. The simplest point to break this is SetTileId, which probably runs each time a box is placed. I'll give it a new PressurePlateBoxData and an empty list there, rather than trying to clear state on confirm or on close. Those paths can be skipped, and an edit that opens an existing box may load its own data afterwards. Whether that edit path still fills in Data and links correctly after the reset needs a look.

The test should place a door, place a plate at one tile and link it to the door, reopen that plate with a ctrl-right-click and confirm, then place a second plate elsewhere and confirm. It should check that the boxes come out as "1,2:0" and "2,2:1" and that no "2,2" tile or link leaks into the new box.